The sleep-diary alarm code in the Android controls reads worse than it should. A position in the saved alarms array is stored in a variable called notificationId, though the comment says it is used directly as an array index. JSON arrays of alarms are named o. Calls inside the class spell out the full JalnoTec.Droid.Controls.SleepDiaryAlarm prefix for its own methods, and the Kitkat check compares a raw 19 against a cast SdkInt. I want these names and checks to say what they mean, with no change in behaviour, so the alarm scheduling and persistence code is easier to follow and maintain.

Today the class that manages sleep-diary alarms keeps every alarm in one JSONArray held as a string preference under SLEEPDIARYNOTIFICATIONS. Helpers like LoadAllSleepDiaryNotifications and SaveAllSleepDiaryNotifications read and write that array. GetSleepDiaryNotificationIndex returns a position in the array, or -1, and its callers treat that position as the array index. In the update path, though, the result goes into a variable called notificationId, and UpdateStartDate takes a parameter of the same name. An alarm seems to carry its own identifier, so a reader could easily take notificationId for that ID and not for an array position. That confusion is the real problem. The other issues are cosmetic but add to the noise.

I plan to rename notificationId to index wherever it holds a position. That covers the local in the method that reads ALARMENDDATE, and the UpdateStartDate parameter. The JSONArray locals and parameters named o become alarms. That touches SaveAllSleepDiaryNotifications, UpdateStartDate and HasAlarmEnabled. In DisableAllSleepDiaryNotificationsWithPageReload and HasAlarmEnabled, the fully qualified JalnoTec.Droid.Controls.SleepDiaryAlarm prefix on the class's own static methods goes away, because unqualified calls resolve to the same members.

For the SDK check in the scheduling code, the branch that calls SetExact now tests (int)Build.VERSION.SdkInt >= 19. I want to compare against BuildVersionCodes.Kitkat instead. Kitkat is API level 19, so the comparison and the fall-through to the older alarm call behave as before. The earlier SetExactAndAllowWhileIdle branch stays as it is. I considered writing a named constant for 19 inside the class, but the platform enum already says it. The same cast-and-19 pattern shows up in the web view and video control code, so I'll change those the same way for consistency. Nearby naming cleanups belong in the same pass: the questionnaire class's getter casing and its misnamed responseId/diaryId parameters, plus generic locals like mainActivity that actually hold a CustomWebView.

I need to be careful with anything another file calls. The private members here are safe to rename. Parameter names aren't part of the call contract unless someone passes named arguments, which I should check. Public method renames in the questionnaire class do change the call surface, so every caller has to be updated with them, and that probably includes code bridged from the web layer. In this file I'm leaving all method names as they are and only touching locals, parameters, call prefixes and the SDK check, so the stored JSON keys (ALARMSTARTDATE, ALARMENDDATE, STATE) and the preference key stay exactly the same, and existing saved data still loads.

No behaviour changes, so a test should pin down that nothing moved. Saving an alarm and then updating its start date should change the right array element. HasAlarmEnabled should return true only when some entry has STATE equal to 1. Scheduling on API 19 and above should still take the exact-alarm branches. A build check that catches any missed caller of the renamed questionnaire methods matters most.